The interop wrappers on Kirov_b, and in the same way on Kirov_a, UltimateEndoflameZombie, GetPlantsOnLayerNode and other generated-style classes, pass their argument pointer to il2cpp_runtime_invoke through redundant casts, such as (void**)(void*)intPtr, even though the variable is already a void**. This adds noise to every call site, hides the real type of what is passed, and makes the wrappers harder to read and diff. The argument expressions should use the variable directly, with no change to which native method is called, what arguments it gets, or how exceptions and return values are handled.

Right now each Kirov_b wrapper (the get_CrashNeedCount getter, AnimShoot and the constructor) declares void** intPtr = null and then passes it to IL2CPP.il2cpp_runtime_invoke as (void**)(void*)intPtr. The cast goes void** to void* and back to void**, so the same pointer value reaches the native call. The casts have no effect. They only clutter the call and suggest a type conversion that isn't happening. The same pattern shows up in Kirov_a, including CanAttack, where intPtr is a stackalloc void*[1] buffer. It also appears in UltimateEndoflameZombie with (void**)param_ and in GetPlantsOnLayerNode with (void**)ptr, where the variables are likewise void**.

My fix is to pass the variable as it is. I could instead add a helper that turns "no arguments" into a typed null, but that would add a new name for something the declared type already covers. I'm keeping everything else the same. The method-info pointers, the virtual dispatch through il2cpp_object_get_virtual_method, Il2CppObjectBaseToPtrNotNull(this), the ref num or out intPtr exception slot, and RaiseExceptionIfNecessary running before the unbox in the CrashNeedCount getter all stay as they are. In the Kirov getters the unbox still reads a float, or a bool in CanAttack, from il2cpp_object_unbox. The argument-array edge cases don't change. A null intPtr for parameterless calls and a stackalloc buffer for one-argument calls both still reach the native side with the same pointer values.

The other classes with this pattern need the same edit, and I should probably search the project for any remaining "(void**)(void*)" or "(void**)" on variables that are already void**. Because behaviour shouldn't change, a test should confirm it stays the same. Kirov_b.CrashNeedCount should return the same float as before. AnimShoot and the constructor should still invoke without raising. A native exception should still surface through Il2CppException before any unboxing happens.